The doc comments in the Ren'Py hook services still carry planning and tracker references such as "PR 2 (#75)", "PR 2 plan item 7", "Q1 philosophy" and issue numbers. Those labels mean nothing to someone reading the code later. The comments should describe only the behaviour, so they stay accurate on their own.

The summary on RenPyHookInstaller opens with "PR 2 (#75) —" and ends with "PR 2 plan item 7." Both point at a development plan rather than at what the class does. The rest of the comment already says what it needs to: how the hook is built by interpolating the port and token into tgt_text_hook.rpy, the same-session skip, and the rewrite through a same-name temp file plus move when the token is stale. I will drop the prefix, start the sentence at "Install / Uninstall", and delete the trailing plan line. The behavioural text stays word for word.

This is a cleanup across several files. RenPyHookCoordinator has the same kind of tags ("PR 2 (#75)", "Q1 philosophy", "Q1 hardening", "issue #133"), and I will strip those in the same pass. The "v6.0" version note stays because it still tells a reader something. No code changes here, so the only check needed is that the build still compiles and the XML doc comments stay well-formed.